When an invoice is saved from this form with one or more charge boxes left empty, the saved charge amounts are sometimes wrong. An empty box should mean no charge. Instead, the invoice can carry a charge value left over from an earlier save made in the same session. This affects both invoice sections that read charge boxes on this form. Users see phantom charges on invoices they never entered, which corrupts totals. Every empty charge box should save as zero, every time.

Right now, where ObjInvoice3 is filled, each charge field such as Chrg1Amt__IM_Chrg1Amt is set only when its text box is non-null and non-empty, for example txtrequiredPcs4 for Chrg1. The existing comment already admits the flaw: empty boxes are skipped, so a charge keeps whatever the reused record held from an earlier call. The block that fills ObjInvoice5 from txtrequiredPcs5 and its sibling boxes follows the same conditional pattern with no reset. Because these objects are reused, a value entered for one invoice survives into the next save whenever the box is later left blank.

The smallest fix that keeps the current structure is to set Chrg1, Chrg2, Chrg3, Chrg4, Chrg5 and Chrg9 to zero on both objects just before the conditional assignments. Each existing `if` then overwrites the zero only when its box has text. I could rewrite each `if` as an `if/else` that assigns zero, or add a helper that parses the text or returns zero. But six up-front resets per object keep the change local and match the style already here. The misleading comment has to be rewritten to describe the new behaviour. I am resetting exactly the six charge fields that these blocks handle. Any other field on the reused objects that is set conditionally would need its own look, and I am not assuming there are none.

Some cases stay as they are. Text that is only whitespace still reaches Convert.ToDouble and throws. A charge box that is visible but not read into one of these fields is also untouched. A test should save an invoice with every charge filled, then save again with some boxes cleared on the same form instance. The second save must persist zero for each cleared box, must keep the entered values for the rest, and must do this for both the ObjInvoice3 path and the ObjInvoice5 path.